The touch handling that decides whether a tap on water starts fishing casts the water and touchable layer identifiers to int, unlike the neighbouring mask values. These casts add noise and look like a type mismatch. The code should read cleanly and behave exactly as before.

When a tap arrives, the handler casts a ray up to 40 units against a mask. That mask combines LayerDef.maskForWater, LayerDef.maskForGroundHeight and a bit shifted by (int)LayerDef.touchable. If nothing is hit, it returns InputResult.Fallback. If the hit object's layer equals (int)LayerDef.water, it calls DoFishing at the hit point. The mask fields are used without casts, so LayerDef.touchable and LayerDef.water are probably plain int layer indices as well, which makes the casts redundant. I still need to confirm their declared type. If they were enum members, the shift and the equality with gameObject.layer would stop compiling without the casts, so a build settles it.

I considered adding a touchable mask to LayerDef to match the other masks. That reaches into another type for no behavioural gain, so I am only dropping the casts here. The mask bits, the 40-unit range and the branch logic stay the same. A test should check three things: a tap on a water collider still triggers DoFishing, a tap on a touchable object is still hit, and a tap beyond 40 units still falls back.